Full screen mode in the main window is incomplete. Entering it hides the menu and status bar, but the search bar stays on screen. The window is only maximized, which does not reliably cover the whole monitor. Leaving full screen does not put the window back exactly where and how big it was. Once the menu is hidden there is also no way to reach the basic commands: leave full screen, save, start the timer or end it. A writer should get a clean, distraction-free screen and still be able to reach those few commands by moving the pointer to the bottom edge.

Today the full-screen toggle saves only WindowState. It hides mMenu and mStatus, collapses the file drawer panel and removes the border. It then sets WindowState to Normal and then to Maximized. Going back, it restores the border and WindowState. Nothing saves the window's Bounds, so a window that was Normal can come back at whatever size WinForms picks. mSearchBar is docked at the top and is never touched, so it stays visible over the writing area. Maximizing a borderless form is the usual trick, but whether it covers the taskbar is not something I want to rely on.

For the screen itself, I will save Bounds into a new field, mWindowBounds, next to mWindowState. Then I set Bounds to Screen.FromControl(this).Bounds once WindowState is Normal. That gives exact coverage of the current monitor and a value a test can compare against. On exit, the order matters. I first set Bounds back to the saved rectangle and only then set WindowState. A window that was maximized then goes back to maximized, but its restore bounds become the saved maximized rectangle rather than the old normal size. The search bar joins the chained visibility assignments in both branches.

With the menu gone, the user needs the commands back. I do not want a permanent strip, because that defeats the point of full screen. Instead I add a small popup form, ToolBarPopup, holding Telerik CommandBarButtons. It is created lazily through a public ToolBar property with four actions: Leave Full Screen, Save (SaveDocument on every open view), Timer Start, and Timer End. Timer End also shows lblTimer.Text in a message box so the writer sees the result. Every button also hides the popup after its own click handler runs, so it never lingers. The popup has to be a separate top-level form, not a control inside the window, because it must float over the borderless window at the screen edge.

To detect the pointer, I use a 300 ms WinForms Timer, mToolBarWatch. Hooking MouseMove across the document views would miss events, since child controls capture the mouse. The timer is enabled only while mFullScreen is true. I set that after ResumeLayout, so it stops as soon as full screen ends. On each tick it checks whether Cursor.Position.Y is at or below the screen's Bottom minus 2. If so, it shows the popup anchored at the bottom centre of that screen. ShowToolBar returns early if the popup is already visible, so repeated ticks do not reposition it or flicker. Leaving full screen by any route, including Escape or the popup's own button, hides the popup if it was ever created. Otherwise it could stay floating over the normal window. The bottom-centre point goes straight into Location, so ToolBarPopup itself probably has to turn that point into a top-left position from its own size. That needs checking when I write it.

The document views already get UpdateFullScreen, colours and zoom on each toggle, and that stays the same. Those methods are where the centred column and backdrop colour live, so they may need work alongside this. ShowToolBar and ToolBar are public so tests can drive them without moving the real cursor.

A test should open a document and enter full screen through the View menu. It should assert a borderless form whose Bounds equal the screen bounds and a hidden main menu. Then it should leave with Escape and assert that the original Bounds and the menu come back. After re-entering, it should call ShowToolBar and click "Leave Full Screen" on the popup's strip. That should leave full screen and leave the popup hidden.